When the player fires the primary weapon (id 0) without unlimited ammo and with the weapon toggle off, a round is only used up if the shot hits something. A shot into empty sky costs nothing, so ammo can't run down. Every such shot should use a round, hit or miss.

Right now the firing routine builds a ray from the screen centre and calls Physics.Raycast. The magazine decrement and the refresh of ObjectiveTexts[0] and ObjectiveTexts[1] sit inside the branch that runs only when the raycast hits. So for the primary weapon, when unlimitedAmmo is false and WeaponToggle is off, a miss leaves magazine unchanged and the UI unchanged. Spending ammo has nothing to do with whether the shot lands. The fix is to move the same guarded block out in front of the raycast so it runs on every shot.

I keep the guard exactly as it is: id 0, not unlimitedAmmo, toggle off. That way other weapons and the toggled mode behave as before. I'm not touching the preview colour, the range check against ranges[id], or the hit logic. Whether firing is blocked when magazine reaches zero is probably decided earlier and still needs a look. A test should fire at empty space and check that magazine drops by one and the text updates, and that a hit still drops it by exactly one, not two.